The fields that hold the application server host and its port are named g_valueA and g_valueB. These names say nothing about what the fields hold, so the connection code is hard to read and maintain. They should get names that describe their contents, with no change in behaviour.

The class keeps the address it connects to in two private string fields, g_valueA and g_valueB. Set_Appserver assigns them and then builds the channel. InicializaServer passes them back into Set_Appserver before calling ProgramLogin. Nothing in this class says that A is the server and B is its port. The only hint was a comment inside ServiceWrapper, whose constructor builds the net.tcp endpoint address from the two values in that order. I am renaming those constructor parameters to servidor and puerto at the same time, which makes the comment unnecessary. Here I rename the fields to g_servidor and g_puerto to match.

Set_Appserver is public, so I keep its signature, including the parameter names valueA and valueB. Any caller that uses named arguments keeps compiling, and the order of the arguments still feeds the endpoint address the same way. This is a pure rename, so behaviour should not change. Any tests that check InicializaServer and Set_Appserver build the same endpoint should still pass. Any other references to the old field names probably need a search.